The novice-guide code in the SafConfig namespace is hard to read because its loop variables and temporaries have meaningless names like AAA, aa, item2, item3 and item4. These sit inside deeply nested walks over visual-tree children, so a reader can't tell which level of the tree each variable stands for. That makes the guide-building logic risky to maintain. I want these locals renamed to say what they hold: the split status entries, grid children, rows, row parts, and views. Behaviour, resource keys, control names and the guide entries produced must stay exactly the same.

The status parsing trims the saved string and splits it on '》'. It then splits each piece on ':' to fill a Dictionary<string, bool> of guide flags. The array holding those pieces is called AAA. Further down, several methods walk the WPF visual tree by hand: they get a child via VisualTreeHelper.GetChild, test it for Grid, loop over its Children, cast to ScrollViewer, take the Content Grid, and so on. Each nesting level uses a throwaway name: aa, item2, item3, item4. The inner blocks build GuideInfo entries keyed off control names such as "m_OutConsoleControl", "m_BasicInforControl", "OneRowContent", "m_WiringDiagramView" and "m_RangeChartView".

The names are the problem. When a block is five or six foreach loops deep, item2 and item4 give no hint of which tree level they refer to. That is where mistakes creep in, like testing the wrong variable's Name or casting the wrong object. Renaming is the least invasive fix. I could pull the tree walks into helpers or use ControlQuerier.GetVisualChild more widely, but that would change traversal order and could change which controls end up in m_list. I'm not taking that risk in a readability pass.

The names I'm choosing follow the roles. AAA becomes entries. In the bottom-console block, aa becomes innerChild, since it is a child of the inner Grid and only sometimes the m_BottomConcole Border, and item2 becomes bottomChild. In the two similar blocks that go through the ScrollViewer, aa becomes child and item2 becomes row, because it is matched against "OneRowContent". item3 becomes rowPart, which is sometimes a StackPanel. item4 becomes view, since it is cast to UserControl and matched against the view names. I leave the outer item alone because it already shadows nothing new, and my_bottom, subChild and ControlNoTI are already readable.

I have to make sure each rename covers every use in its scope: the is test, the as cast, the direct cast in Control = (ContentControl)..., and the (Visual) cast passed to ControlQuerier.GetVisualChild. If I miss one occurrence, it either fails to compile, which is good, or silently binds to an outer variable with the old name, which is the real danger. In these scopes the old names were not reused outside, so a leftover reference should fail to build. I also need to check the new names don't collide with locals already declared in the enclosing method, because C# rejects shadowing a local in a nested scope. child and row in particular need checking against the surrounding code.

I'm deliberately leaving the existing fragility untouched, including the unchecked casts like (aa as ScrollViewer).Content, which would throw on a non-ScrollViewer child. It is not part of this task, and hardening it would change behaviour. I'll mention it separately rather than mix it into a rename.

For verification, there's no new logic to test. The check is that the project still compiles and that the guide sequence is unchanged. For a given window layout, m_list should hold the same controls, resource keys and Floating positions in the same order as before. The status dictionary should parse the same flags from a sample status string. A quick manual run through the novice guide would confirm the highlights land on the same controls.